When a device rejects a speed change, SetSpeed still records the requested speed as CurrentSpeed and overwrites PreviousSpeed. The host then believes the link runs at a speed the device never accepted. A failed speed change should leave both recorded speeds as they were.

Right now SetSpeed copies CurrentSpeed into PreviousSpeed and sets CurrentSpeed to the requested speed before it does anything else. Only after that does it send the message and check the reply header for 0x5A, 0x77, 0x07. A bad or short reply returns Alarm14 and skips the reset timer, but the speed fields have already changed. Later code then works from a speed the device never took, and PreviousSpeed has lost the last good value. The fix is to move both assignments below the header check, so they run only when the reply is accepted. That way a rejected reply needs no rollback. The reset timer already runs only after the check, so it still sees the updated speeds. I need to confirm that nothing between the old spot and the check reads CurrentSpeed. The baud code is derived from the speed argument, which is probably fine.

The other device class has the same early assignment before its LastCommError return, so it needs the same reordering. Its Verify also returns true even when Transfer sets an error, so it should return whether LastCommError is Alarm0. A test should give a reply with a wrong header, and also a reply shorter than three bytes. It should check that Alarm14 comes back and that CurrentSpeed and PreviousSpeed are unchanged. A second test should check that a valid reply updates both fields.